Nothing in the tests checks that the logger's system-information dump is complete when a probe fails. We want to confirm that the report opens and closes with the same marker line. A probe that throws, such as one that only works on Windows, should appear as an error entry and not cut the report short.

I'm adding a test to the Tests.Utils logging fixture, next to the old-log cleanup test, using the existing _logger and ItemsOf helper. LogSystemInfo writes a block of entries under the logger's name. I expect the first and last entries to carry the same bracketing message. A probe in the middle, U13, depends on WMI and screens. Under Mono that probe probably fails, and it should be caught and logged at LoggingLevel.Error instead of escaping. I count the logger's items before the call and take only the new ones, so entries from earlier tests don't disturb the result.

The test should pin down three things: at least three entries (opening, body, closing), first and last messages equal, and at least one Error entry. The Error assertion assumes the run happens off Windows, which I note in a comment. On Windows that probe may succeed, so this assumption still needs a look if the suite runs there.